The ad cache is meant to load one ad at a time, with every later request waiting in line behind it. In practice, a request made while an earlier load is still in progress can start a second loader, so downloads run side by side and the same ad may be fetched twice. If the object that asked for an ad is destroyed before the ad arrives, the loader errors out and the requests behind it are never served. The web requests are also never released. Requests should be handled strictly one at a time, and a departed requester should not block the ad line.

Today RequestAd enqueues an AdRequest and starts ProcessAdRequest only when adRequests.Count == 1 after enqueuing. The intent, stated in the comment, is that the first request into an empty queue starts the worker and later ones are drained by that same loop. But the loop takes the current entry off the queue and then waits on downloads. So the queue is probably empty while the worker is busy. A request that arrives then sees a count of one and starts a second coroutine. Queue length is the wrong signal. What I need to know is whether a worker is running.

So I'll track that directly with a private bool. ProcessAdRequest sets it when it begins and clears it once the while loop has drained the queue, and RequestAd starts the coroutine only when the flag is clear. I could try to keep using the count by peeking and dequeuing only after the load finishes. That ties correctness to where the dequeue sits inside a long loop with several branches, and the next edit would break it again. A flag says what the comment means. The cache re-check at the top of each iteration stays as it is, so duplicate ids queued behind one another still resolve from the cache once the first one has loaded.

The delivery calls need care too. request.adDelegate is a Unity object that can be destroyed while a download is in flight. Calling SendMessage on it then throws, which ends the coroutine partway through the queue. All three delivery points, the cache hit, the direct load and the downloaded-and-saved path, should first test the delegate with Unity's implicit bool conversion and skip it quietly if it is gone. The ad is still added to the cache either way. The WWW objects, www and www2, are created inside the loop and never disposed. I'll dispose www2 once its branch is done and www at the end of the iteration, guarding against null because not every path creates it.

A test should queue one request and then, while its load is still pending, queue a second with a different id. It should check that the loads happen one after another and not at the same time, and that both delegates receive AA_AdLoaded. A second case should destroy the first requester before its ad lands. The next queued request should still be delivered, and the first ad should still end up in the cache.